Opening a quest tab that has no quests, such as an emptied errand list, throws an error. The Accept button also stays visible even though there is nothing to accept. An empty tab should draw cleanly with Accept hidden, and Accept should come back when I switch to a tab that has quests. Separately, the selected-student count should show zero whenever the student list is redrawn.

The quest list redraw ends by calling OnQuestDetailChanged(0) without checking anything. It assumes index 0 exists, and the existing comment admits that an empty list throws. So I guard the call on quests.Count > 0. When the list is empty I hide AcceptQuestButton, so it cannot act on a quest that isn't there. I still need to confirm that OnQuestDetailChanged turns Accept back on, so that switching to a populated tab restores it. The test asserts exactly that. A test should clear ErrandQuests, switch Hunt→Errand, and then check four things: no error is logged, the list has no children, Accept is inactive, and Accept is active again on Hunt.

In DrawStudentList, SelectedPartyIdxs is cleared, but SelectedCountText is left showing the old count. I set it from the cleared collection's Count right after Clear(), so the text always matches the real selection.